A new Player's PlayerType defaults to the device kind, which no longer fits how player types are now named. A freshly constructed or unfilled Player should read as a human player, and the file should build against the current player-type enum.

Today a Player's PlayerType field starts as (int)PlayerTypeEnum.Device, and the constructor sets the same value again. That default should be the human kind from the player-type enum, which is probably named PlayerType now. I'll update both places so the initializer and the constructor agree.

Inside Player, the bare name PlayerType resolves to the int field rather than the enum. So I'll write Cymetec.GDK.PlayerType.Human in full instead of renaming the field, which other code probably reads. This is a real change in meaning, not just a rename, so I still need to check whether Human has the same int value Device had. Anything that compares PlayerType against the old Device value, or serializes it, needs a look. A test should build a Player and assert that PlayerType equals (int)Cymetec.GDK.PlayerType.Human and that Awards is still null.